Across the menu and switch-button handlers, parameters are named `obj`, so it is unclear whether a handler receives a `Menu` or the switch's on/off value. Each parameter should have a name that says what it holds, so the handlers read clearly without any change in behaviour.

In ToggleMenuOnTopCommand, `HandleMenuManagerInstanceMenuOpen` and `HandleMenuManagerInstanceMenuClose` take a `Menu obj`. They compare `obj.name` to `menuName` and sync the switch through `SetStateWithoutEvent`. The override `HandleButtonStateChange(bool obj, SwitchButton button)` uses `obj` as the switch state. The name `obj` hides the meaning: in one place it is a menu, in another a boolean. I rename the parameter to `menu` in the menu handlers and to `state` in the button handler. The logic and the calls to base stay exactly as they are.

Only the parameter names change. For the override, a different parameter name from the base is legal in C#, but I keep the names consistent anyway. So I rename `obj` to `state` in `SwitchButtonCommand.HandleButtonStateChange` and in every override, including ToggleMenuCommand, the pref commands and SwitchObjectCommand. I also rename the parameters of the menu-event handlers in Dimmer, BelsarioDimmer, HelpWatcher and the video replay code to match. The only risk is a missed usage inside a body, and the compiler catches that. Since behaviour doesn't change, no new test is needed. Existing behaviour checks for menu open/close syncing should still pass unchanged.